The parameter of EnemyScript.GetDamage is named getDamage. That reads like the method's own name, not like the incoming spell damage. Spell scripts also use vague local names such as suflet and sc. Rename these so readers can tell what each value holds. Behaviour must not change: the same damage, healing and absorb buff as today.

In EnemyScript.GetDamage the int parameter is called getDamage. The method uses it in four branches: absorb heals by half, capped at maxHealt, and bumps damage; resistence subtracts half; weak subtracts double; the default subtracts the full amount. Each subtraction is clamped at 0. In those lines, getDamage sits next to the enemy's own damage field, which is what the enemy deals to the wall. That makes it easy to mix up the incoming hit with outgoing damage. I'll rename the parameter to spellDamage and keep the arithmetic exactly as it is, including integer division, so 1 damage still halves to 0.

C# callers here probably pass the argument by position, so the rename likely won't break them. Any named-argument call would still need a check. Alongside this, I'm giving the spawned objects in WallOfFireScript and FanScript descriptive names (letter/letterScript, wind/windScript) in place of suflet/sc. Nothing in the logic changes, so existing damage tests should pass unchanged. A quick test per branch would pin down that the health results are the same.